The Module1 helper functions that wrap the Qt container and value operations have short, meaningless names such as ooc, oup, oxo, pba, pbt, osg, ono and opa. Anyone reading the test helpers or Program cannot tell what a call does without opening its body. These helpers should carry names that say what they do: constructor, detach, append, size, at, destructor and so on. Behaviour must stay exactly the same.

Today the helper class H builds lists and hashes through calls like ooc(a), oup(a), oxo(list, string), pba(a) and pbt(a, i). From their bodies and call sites these are the list constructor, detach, append, size and element access. osg initialises a hash dummy node from a key, so it is a node constructor too. The names carry no meaning, and the same operation on different types gets a different letter code. For example, ono builds a QStringList and ooc builds a QList_QString.

I am renaming them in Module1 to the operation they perform. Because they take distinct pointer types, C# overloading lets many of them share one name: constructor, destructor, append, what. That beats inventing type-suffixed names, and it mirrors the C++ members they represent. The QStringList constructor now calls constructor on the QList_QString casts, and overload resolution picks the right one through the explicit pointer casts. I have to watch for two old functions whose parameter lists would collide under one new name. In H the change is mechanical: List, Strings, Texts and the hash builder only change which names they call. Every other caller has to be updated in the same pass, including Program and the container tests. The existing tests should still pass unchanged in behaviour: string lists round-trip through Texts, foreach stops on break, and liveBlocks returns to its baseline.